When the account details report is sorted by journal number (the first "Sort by" option), journals come out in text order, so journal 10 appears before journal 9 and 100 before 20. Users expect journal numbers in plain numeric order. The same misordering also affects the other sort choices, where the journal number breaks ties.

Right now dtAccDetails declares JournalNo as a string column. The loop that fills it already converts acc["JrnlNo"] with Convert.ToInt32, but the column type turns that int back into its text. The comment beside the assignment says as much. The report's group-header sort on [dtAccDetails.JournalNo] therefore compares strings. For case 0 of cboSortBy that gives 1, 10, 2 ordering. In the other three cases the journal number is the second key, so ties are broken the same lexical way.

The narrowest fix is to declare the column as typeof(int). The value is already an int when it is stored, so the filling code needs no change beyond dropping the now-false comment. The comment in the sort switch should say that Date and Period still sort as text while JournalNo sorts numerically. I could instead zero-pad the string, but that hides the type and depends on a width guess. I leave Date and Period as strings here. Anything else that reads JournalNo from this table as a string probably still needs a look, including report bindings or formatting. A test should sort journals 9, 10 and 2 under option 0 and expect 2, 9, 10. It should also check that tie-breaking under the other options follows the same numeric order.